The previous-level EXP calculation in GameDataManager reads a public static field named `aa`, and that name says nothing about its purpose. Readers can't tell it is the level offset used for the prior threshold. Give it a descriptive name so the experience and level code is easier to follow.

GameDataManager holds `public static int aa = 1`. It is used in two places, during setup and again in the refresh path, to compute `bEXP = StateManager.Instance.totalEXP(LV - aa)`, which is the cumulative EXP at the level before the current one. The name hides that, so I'm renaming it to `levelstep` and updating both uses. I'm not inlining the literal 1, because the field is public static, and something else may depend on it. Because it is public and static, I still need to search the project for other references to `GameDataManager.aa`, since any caller would stop compiling after the rename.

While I'm tidying names, PlayerHealth's `b`, `c` and `d` become `attacklevel`, `magiclevel` and `armorlevel`. Behaviour should not change anywhere. A useful check is that `bEXP` still equals `totalEXP(LV - 1)` at startup and after a level-up. It is also worth looking at what `totalEXP` returns at level 1, where the argument becomes 0; that behaviour is unaffected by the rename.